The test that checks the main window's title, tab names, character list and help text currently sits in StartupTests. It is about what MainForm shows, not about startup or logging. It belongs with the other MainForm tests, where it can use their shared form and lookup helper.

Today StartupTests holds MainFormShowsTitleTabsCharacterListAndHelp. That test resolves MainForm through new Startup().ServiceProvider and uses a private Find helper taking a parent control. It checks the window title, the three tab names, one row from each shipped character file in heading order, and the "Tryck på Analysera" help text. The rest of StartupTests, such as ErrorsReachTheLogFileThatNlogConfigNames, is about startup wiring. MainFormTests already has a `form` field, a `folder`, and a Find<T>(name) helper, and it implements IDisposable. So the natural home is MainFormTests. I will drop the form argument from the Find calls and reuse the fixture's form instead of building a new service provider.

I need to check that MainFormTests builds its form so that the character list and help tab get filled from the shipped files. If it builds the form some other way than through Startup, the ordered IndexOf assertions could fail. After the move, StartupTests has no use left for its private Find, so that helper goes too. Its now-unused usings probably need a look. The assertions stay the same.